Taking a photo and then cropping it can fail on some devices. The camera writes to the prepared output file, but it can hand back a non-null result intent that carries no Uri. The crop step then receives no image. The crop, and the other photo screens, should fall back to the prepared capture file whenever no Uri comes back.

The crop handler currently picks its source with `data == null ? outputUri1 : data.Data`. When the camera has written to ExtraOutput, some camera apps return an empty result intent instead of null. In that case `data.Data` is null, and `SetDataAndType` hands the crop activity a null data Uri, although the photo sits at `outputUri1`. The comment beside it also assumes the intent itself is absent, which is not the whole story.

I'll use `data?.Data ?? outputUri1`. This covers both a null intent and a null Uri in one expression, and a gallery pick that supplies a Uri still wins. I'll reword the comment to say the camera returns no Uri. The same `data == null ? outputUri : data.Data` pattern sits in the other photo handlers. Each of them passes the result on to `ToPath` or `FileInfo`, so I'll apply the same fallback and comment fix there. A test should feed a non-null intent with no Uri and check that the crop source is `outputUri1`. It should also check that an intent carrying a Uri still uses that Uri.